The Sdk2Com library sources carry `using` directives for namespaces they no longer reference, such as `DRADEVIO.bt.psa.v3.Library.CommonLib` in this file. These imports add noise, hide the files' real dependencies, and get in the way of splitting or retiring old libraries. Each file should import only what it actually uses.

This file imports `DRADEVIO.bt.psa.v3.Library.CommonLib`, but nothing in it appears to resolve through that namespace any more. Its types probably come from the Sdk2Com utility, logger and data namespaces and the DataObjectV30B namespaces it already imports. The stale directive makes the file look dependent on CommonLib when it isn't. I'm pruning the same kind of leftover from neighbouring files too, such as old DataConvert, DataObject and Log imports and unused aliases like `AbbrTargetDevices` and `AuthType`.

The risk is removing an import that some extension method or type name still resolves through. Before I drop `CommonLib`, I still need to search the file for any identifier that lives there. I'm deleting only that one line and leaving the other usings alone. There is no runtime behaviour to pin down with a test. The check is that the project still compiles cleanly with no new ambiguity or missing-type errors, and that the existing tests still pass.